The Makseandmik exporter advertises the generic Excel file mask, not its own. Its ImportData is also not tied to the plug-in interface, so a host that calls ImportData through ISAFImportExportNET never reaches it. The plug-in should offer its own mask and fully satisfy the interface.

Today Class_Initialize_Renamed in MakseandmikExp puts UIStrings.safStrings.filt_ExcelMask into the "FileMask" property. A host that reads ParamsValue(Properties, "FileMask") therefore shows a generic Excel filter rather than one meant for Makseandmik output. The fix is to point it at a plug-in–specific string, strMakseandmikMask, the same way TSDExp moves to strTSDFileMask. I still need to check that this entry exists in safStrings and carries text for every language. Separately, ImportData has the right signature but no Implements clause. In VB that means it does not satisfy ISAFImportExportNET.ImportData, and a call through the interface would not bind to it. ExportData in the other exporter and IsNETPlugin/Mode in TSDExp are missing the same link.

I add Implements ISAFImportExportNET.ImportData instead of renaming or wrapping the method, so the empty body and the public name stay as they are. A test should create the plug-in through DefaultPlugin and check that the "FileMask" property differs from the generic Excel mask. It should also check that the class is usable as ISAFImportExportNET.